On Mono, a newly opened list window shows no selected row until the user clicks one. Buttons such as stock-in, checkout and return then do nothing. Under .NET the first row is selected as soon as the list appears. Mono should behave the same.

Under Mono, BossDataGridView already has a current row when the form binds its data during load. DataBind clears the selection, and nothing selects that row again when the grid is shown, so GetSelectedRowIndex returns -1. .NET reselects the current row when the grid becomes visible. I will override OnVisibleChanged to do the same. I am not changing DataBind, because the order of load-time binding probably differs between screens, and the visibility point is where .NET does it. The guard checks that the runtime is Mono, that the grid is Visible, that CurrentRow is not null (an empty list has none), that SelectedRows.Count is 0 so an existing selection is not overridden, and that SelectionMode is FullRowSelect.

The test sets a LoginUser and shows the main form. It opens UserManager.List through OpenWindow and pumps events. It then reads dgvList's GetSelectedRowIndex, closes the window, and asserts the result is 0.